The header control builds its user info cell by inserting the current user's name straight into HTML. A name containing characters such as <, > or & does not display as typed and can break the surrounding markup. The name should always appear exactly as stored.

When Global.CurrentAdmin is set, the control builds userInfoString by wrapping Global.CurrentUser.UserName in bold tags. Domain admins then get a line break and the @DomainAdmin resource text appended. The string goes to sbs.AddColumn, which probably writes it as raw markup, since it already holds HTML. Because the name is concatenated as-is, any markup characters in it are read as HTML. So the name can be cut off, change the formatting, or break the cell.

I'll pass the name through HttpUtility.HtmlEncode at the point of concatenation. Encoding the whole string is not an option, because the <b> and <br /> tags are meant to render. Encoding only the user-supplied part keeps them working. The resource strings and myTodayPageLink come from the application, and I leave them as they are. A test should use a name like "a<b>&c" and check that it appears literally inside the bold element. It should also check that ordinary names render unchanged.